PlayerStats is harder to read than it should be in two small spots. The inventory item lookup strips everything after an '&' with several throwaway local variables. The method that gives the XP needed for the next level stores its answer in a variable called tmpInt, which says nothing about what it holds. Please tidy both so they read clearly. Behaviour must stay exactly the same: the same item names get matched, the same XP threshold comes back for each character level, and the same fallback value is used for unlisted levels.

Two parts of PlayerStats need attention. The first is the inventory lookup. It copies inventoryItem into tmpItem, and if the string contains '&' it declares a delimiter variable, splits into a tmpArray and keeps element zero. Then it walks GameplayResources.allInventoryGameObjects to match the result. The second is getXpToLevel. It switches on Game.current.character.characterLevel and assigns a threshold to tmpInt for each case from 1 to 40, running from 200 up to 8000 in steps of 200. Any other level falls to a default of 999999999, and the method returns tmpInt.

Neither part is broken. The trouble is only that they are noisy. The delimiter and tmpArray locals exist for one line and add nothing. The name tmpInt hides the fact that the method's whole job is to produce the XP required to level. I plan to collapse the split to taking element zero of tmpItem.Split('&') directly and to rename tmpInt to xpToLevel throughout the method. Both are purely local edits, and neither changes what is computed.

The switch obviously invites a bigger rewrite. Every listed case equals the level times 200, so a range check plus a multiplication would replace about a hundred and twenty lines. I am deliberately not doing that here. The table is explicit data that a designer may want to tune per level, and a formula would quietly bind every future level to a straight line. Turning it into a lookup array or a formula is a design decision about the XP curve, not a readability fix. It deserves its own change, where someone can confirm that the linear progression is intended. The rename alone keeps the change easy to verify: every case value and the default stay as they are.

On edge cases, the split rewrite must keep the existing semantics exactly. The Contains('&') guard stays in place, so strings without an ampersand are never split. When the ampersand is the first character, element zero is an empty string. That was true before and stays true, so the foreach loop sees the same input either way. Only the first segment is kept, and any later '&' segments are discarded just as they are today. For getXpToLevel, levels of 0, negative levels and anything above 40 still hit the default and return 999999999. The cases for 1 through 40 return the same constants.

Nothing outside these two methods needs to change. xpToLevel is a local name inside a private method, so no caller can see it. The split only affects tmpItem, which stays a local within the lookup. I should still look at whether anything in the project reflects over method locals or serializes names here, but that would be unusual for a MonoBehaviour helper like this.

If tests exist or get added, they should pin the current behaviour so a later formula rewrite can be checked against it. For getXpToLevel, that means asserting 200 at level 1, 8000 at level 40, a spot value in between such as 4000 at level 20, and 999999999 for level 0 and level 41. For the item lookup, the tests should check that a name with an '&' suffix resolves to the same GameObject as the bare name, and that a name with no '&' is passed through unchanged.